The partial classes of frmQuote call the same operations by different names. Adding a line to the quote grid, recalculating totals and saving a quote each go by several names. The calls in this file have to reach the routines the form actually defines, so that the quote screen builds and behaves the same everywhere.

In this file the delete routine's Finally block recalculates totals through gridQUOTE_refreshTotals. The comment there says totals are recomputed whether the delete worked, failed or was called off. The per-item loop adds lines through gridQUOTE_edititem: it passes sINV_ID as the index when sID is present and CStr(0) otherwise, and sets bEDIT to True for the edit case. The other parts of frmQuote route the same operations to AddItemToQuoteGrid, pub_SaveQuote and CalculateTotals. These older names are probably leftovers that no longer resolve.

I am retargeting the calls rather than adding wrapper aliases, since wrappers would keep the name drift alive. The arguments, the bEDIT toggling and the ResumeBinding call stay exactly as they are. A test should confirm that the file compiles and that totals still refresh after a delete is cancelled. It should also check that both the edit branch and the new-line branch still add rows to C1QuoteView2. I still need to check that CalculateTotals has the same parameterless signature.